Allocating door licences from the Management Client's door licence tab does not work well: every change to the allocated count is saved to the VMS at once, which the VMS only lets a plug-in do from the Smart Client. The allocated count should reach the VMS correctly from both clients.

Today the setter for the allocated door count throws if the handler is not initialized. Otherwise it writes the value into `currentLicense.Counter`, calls `vmsLicenseManager.SaveReservedLicenseInformation` unconditionally, and logs the new count. The comment claims each write is saved at once, but that only holds where the VMS accepts a save from a plug-in, which is the Smart Client. The door licence node runs in the Management Client (`EnvironmentType.Administration`), and there the immediate save is probably refused. Outside the Smart Client the count should travel to the VMS in the plug-in's licence request instead.

I could wrap the call in a try/catch, but that hides real failures in the Smart Client. Checking `EnvironmentManager.Instance.EnvironmentType == EnvironmentType.SmartClient` states the rule directly. Any other environment type also skips the save, so I still need to confirm that `currentLicense` is the object the licence request exposes, so the new counter really goes with it. I will also correct the comment.

A test should set the environment to Administration and initialize the tab from the service's door count. Applying a user value of 5 should leave `LicenseRequest.Single().Counter` at 5. Decrementing below the existing door count should give a validation error and block Apply. The test must restore the environment type afterwards.